The CsDatabaseEnum sentinel member is being renamed from the all-caps EMPTY to Empty, matching the Pascal-case style used for the rest of the library's enum members. Once the enum is renamed, any model still referring to CsDatabaseEnum.EMPTY stops compiling. This model's import-population code has to use the new name so the project builds again. A missing PersistenceCsDatabaseEnum field should still fall back to the same sentinel value.

In this model, PopulateFromCsDataImportTableRowAsync and a second method further down both start localPersistenceCsDatabaseEnum at Enums.CsEnums.CsDatabaseEnum.EMPTY. That local is the fallback written onto the model when the row has no PersistenceCsDatabaseEnum field. The comment above the locals also names EMPTY. With the member now called Empty, both initialisers fail to compile. The fix is to refer to CsDatabaseEnum.Empty in both places and update the comment so it still describes the fallback accurately.

I keep the fully qualified Enums.CsEnums.CsDatabaseEnum form this file already uses. The other models are switching their usings to "using static ...Enums.CsEnums", which suggests CsEnums is a class and not a namespace. This file doesn't depend on that using, so it needs no import change.

The rename shouldn't change behaviour: it is the same sentinel under a new name. I still need to check two things elsewhere. First, whether the value reaches persistence or JSON as text, where the spelling change would matter. Second, whether any lookup compares against the string "EMPTY"; one comment in another model still mentions EMPTY, so I'll search for leftovers. A useful test imports a row with no PersistenceCsDatabaseEnum field and checks that the model ends up with CsDatabaseEnum.Empty.